Right now, when page content in the embedded WebView2 navigates to any non-web scheme, the host cancels the navigation and hands the URI straight to the shell. That applies to every registered protocol, not only mail and Teams, and the user is never asked. We want only mailto: and msteams: links, and local files, to open directly. Every other external scheme should go through WebView2's own confirmation prompt. Opening a mail or Teams link a second time should still work, and a new-window request for such a link should not cause a later real navigation failure to be hidden.

Today the handler treats anything that IsExternalScheme accepts as something to launch itself. In the NavigationStarting path it sets _ignoreNextNavigationFailure, cancels, and calls TryLaunch. In the LaunchingExternalUriScheme path it logs and calls the shell, unless _launchedUri already matches. The NewWindowRequested path marks the request handled, sets the ignore flag and launches. TryLaunch itself only checks IsExternalScheme. So any protocol that some page links to reaches the shell without the user being asked. WebView2 already has a prompt for this, and we are getting in front of it.

I'll add a short allow-list with just "mailto" and "msteams", plus an IsDirectLaunchScheme helper that requires IsExternalScheme first and then looks up the parsed scheme, lowercased. IsExternalScheme runs first so the Uri constructor only sees strings that passed that check. I'll probably confirm that IsExternalScheme only accepts absolute, parseable URIs, so the constructor cannot throw. The navigation, new-window and TryLaunch checks all switch to this helper. In the launching-event handler I keep setting the ignore flag and logging, then return early for anything outside the list, so that WebView2's prompt decides. I'm not adding a prompt of our own, and I'm not keeping the broad behaviour behind a setting. The built-in consent is already there, and a second dialog or a switch would just bring the bypass back.

There are two stale-state problems in the same area. First, _launchedUri is never cleared, so once a mailto link is launched, a later launch event for the same URI probably matches and is skipped, and repeat clicks look dead. The navigation has ended by the time ShouldIgnoreNavigationFailure runs, so clearing _launchedUri there is the natural point. Second, the new-window branch sets _ignoreNextNavigationFailure even though no navigation in this view is being canceled. The flag then stays set and swallows the next real failure. I'll drop that assignment there and keep it where we actually cancel a navigation.

The edge cases are these. Upper-case schemes are covered by the lowercasing. For schemes left to WebView2, the launch event still sets the ignore flag, so an aborted or canceled completion after the prompt is still ignored, as it is now. File URIs keep their separate path, and http(s) new windows still go to the browser. The class summary and the new-window comment need rewording so they list mailto:, msteams: and files, and say that other schemes get WebView2's prompt. The other changes that ship alongside this, in the environment manager and the init wait loop, are unrelated to scheme handling.

Tests should cover the following. A mailto: or msteams: navigation is canceled and launched. A navigation to some other custom scheme is not canceled, and when its launch event fires the shell is not called. A new-window request for mailto: is handled and launched, and afterwards a genuine navigation failure is still reported. After one navigation completes, a second launch of the same mailto URI reaches the shell again. MAILTO: in any casing counts as a direct-launch scheme.